The help menu cannot be tested today. The only check is that clicking Ajuda in the main menu shows one message, and the comment says there is no program to open a page with. Nothing confirms which help page opens, that it exists, or that it follows the chosen language. The wanted outcome is tests that capture the file each Ajuda action hands to the system opener and check it. That covers the main menu, the help button on the form each list's Novo opens, and Sincronizar's help. After switching to English, the main menu's help should open the English page. This matters because a wrong or missing page would otherwise go unnoticed.

Right now the Sobre/Ajuda test answers a message box and asserts that one message appeared after clicking Ajuda. All that proves is that opening the page failed in an environment with nothing to open it. The test also pins the version label to "v2.11", which says nothing about help. I'll drop that assertion and keep the PDA code pattern check.

To see the real page, I need to intercept what the program passes to the opener. The new helper PaginaAberta puts a small xdg-open script first on PATH, which writes its argument to a file. The helper runs the action and waits up to five seconds for the note. It returns the trimmed path and asserts that the file exists on disk. This only works if the program launches help through xdg-open on this platform, so I should confirm that before relying on it. The script writes to a temporary file and then renames it, so the helper never reads a half-written note. Because the opener runs as a separate process, polling is needed rather than an immediate read.

For coverage, I click each list menu in turn: CDs, DVDs, Livros, Emprestimos and Compras. For each I press Novo (button 3 on fListar.ToolBar), take the opened form and press its help button at index 7. Finding a form's toolbar is already done inline in Pesquisar, so I'll pull that loop out into Barra and reuse it. Sincronizar's help is button 2 on its toolbar, captured inside a Quando handler. After removing the app path from each result, the expected sequence is the main menu's Help_pt.htm, then Help_pt.htm for the three media forms, Loans_pt.htm, Shop_pt.htm and Utils_pt.htm. Both the mapping from form to page and the language suffix are checked. The button indices are assumptions I should verify against each form's toolbar.

In the language test, once the menu text turns English, I also assert that the main menu's Ajuda opens Help_en.htm under GetAppPath(). This pins down that help follows the selected language. The rename from SobreMostraOsCodigosEAjudaMostraOErroDoForm to SobreMostraOsCodigosEAjudaAbreAPaginaDeCadaFormNoIdioma reflects the new scope.